The hero's anim-play state compares and returns state IDs by casting an `eState` enum to int. Elsewhere, the enemy and tutorial code use other enum names for the same IDs. Hero and enemy state IDs should each come from one consistent source, so the FSMs, states and callers agree on what each number means and mismatches can't creep in.

Right now `HeroStateAnimPlay` defines its default `stateAfterAnimFinished` by casting `eState.NONE` to int. It registers itself with `(int)eState.AnimPlay`, and in `Update`, `OnExit` and `GetTimeLeft` it checks the current or next state against those same casts. Other code reaches the same IDs through different enums, such as `HeroFSM.EHeroFSMState.Rage` in the tutorial and `EnemyFSM.EEnemyState.Idle` for the enemy. So there is no single source for which int is which state. I'm moving hero states onto `HeroStateID` and enemy states onto `EnemyStateID`, whose members are already ints, so every cast goes away.

The behaviour of this state stays the same. It holds in its state until the anim finishes, and only then returns `stateAfterAnimFinished`, and only if that isn't NONE. It clears `animQueue` when it exits to any state other than AnimPlay, and `GetTimeLeft` returns 0 when the FSM isn't in AnimPlay. What I need to be sure of is that the new constants have the same values the FSM and its callers expect, NONE included. `EnemyStateBlock` returns -1 directly, so NONE is probably -1 too, but I should check. A test should confirm that re-entering AnimPlay keeps the queue, and that a NONE follow-up keeps the state in place.